The file server takes whatever path a client sends for an upload or download and uses it as-is, relative to the process's working folder. A path with ".." segments or an absolute path can therefore read, overwrite or delete files anywhere the process can reach. I want client paths to be confined to one configurable folder that defaults to the working folder, so existing setups keep working. A path that resolves outside that folder should fail the request the same way a missing file does.

Right now both the upload and the download handlers read the path length with ReadBeInt and the path text with ReadAscii(pathByts, PathEncoding). They then use that string directly. Upload calls DeleteFileIfExist on it and download calls OpenRead on it. Nothing anchors the path anywhere, so it resolves against the working folder and can climb out of it, or ignore it entirely if it is rooted. I'll give the server a folder setting, initialised to "." in the constructor so behaviour stays the same by default. Both handlers will then pass the received path through one helper before touching the disk.

I could reject strings that contain ".." or start with a separator, but that is brittle. It also refuses harmless paths like "a/../b". Instead I'll resolve the folder with Path.GetFullPath and force exactly one trailing separator. Then I combine it with the client path, resolve that too, and require the result to start with the root using an ordinal comparison. The trailing separator matters, because without it a sibling folder whose name begins with the root's name would pass the prefix test. A rooted client path makes Path.Combine drop the root, and the prefix check then catches it. TrimEnd before appending the separator keeps a filesystem root such as "/" working.

On failure I throw IOException so the request fails as a missing file would. I still need to check that the connection handling treats an IOException from these handlers the same way it treats a failed open. The resolved full path is what gets deleted, opened and logged afterwards.

Tests should pin down several cases: "../x" and an absolute path outside the folder are refused, a sibling folder sharing the prefix is refused, a nested path inside the folder works, and the default "." behaves as before.